On the customs declaration edit form, the header fields (amount, client name, remarks, currency, dates, customs number, weights and so on) and the goods-line fields (sort number, quantity, price, amount, goods name, spec, unit, country, remark) stay blank when a bill is opened. Anything typed into them is never saved to the bill. The form should show the stored values in these boxes and write edits back, with quantity and amount shown to six decimals and price to seven. The multi-line remarks editor should also work here. Clerks cannot review or correct declarations otherwise.

Right now DataBings binds every header and goods-line control to the "Tag" property of the control. It binds to the columns of MySet.Tables[0] and MySet.Tables[1]. Tag is an object slot that never reaches the screen, so the boxes stay empty while Tag quietly holds the column value. What the user types into Text is never picked up by any binding, so nothing goes back into the DataRow. The qty, prc and amt bindings set formattingEnabled, OnPropertyChanged, a DBNull null value, and "n6"/"n7" format strings. All of that was aimed at a property nobody sees or edits, so in practice it did nothing.

The fix is to bind each of these to "Text", the property that actually displays and edits. The list of controls, the columns, and the Clear-then-Add pattern before each binding stay as they are. Each Add keeps its other arguments. Then the formatting on qty, prc and amt starts to matter: qty and amt show six decimals, prc shows seven, an emptied box writes DBNull, and each keystroke goes straight into the current row. The simple text bindings keep formattingEnabled false. The related form in the same namespace binds to an unclear "myText" property and needs the same move to "Text". The multi-line editor, FrmMulInput, writes back only bindings whose PropertyName is "Text", so its OK button only works on these boxes once they are bound to Text.

I could keep Tag and copy it into Text in event handlers, but the code already expects real bindings. CustomsBinding comes from this.BindingContext[MySet.Tables[0]], and the goods fields follow the MainList selection through the shared BindingContext for Tables[1]. Position changes only refresh the boxes if Text is the bound property. Binding Text directly is the simplest fix and matches how the rest of the form navigates.

There is a side effect in Combox_Leav. It paints a box pale yellow when tbxQuery.Tag is not null, and its comment reads that as "a value set by binding, already stored". Once bindings stop writing into Tag, Tag no longer tracks the data. It holds only whatever the control was given elsewhere, probably in the designer to mark required fields. The colour logic can stay. The comment should say that a box with a Tag is a required field and gets the yellow, and one without goes back to the window colour. I still need to check the designer to see which boxes actually carry a Tag, so the colouring looks right.

Edge cases. DBNull in a text column shows as an empty string. Dates like declarationdate and exportdate are bound without formatting, so they show the default string form of the value. Parsing on write-back needs a look, because a badly typed date may fail to push and leave the old value. With OnPropertyChanged on the numeric fields, half-typed input such as "-" fails to parse on that keystroke, so I should check that it doesn't throw or reset the caret. currency is cleared and bound twice, first to Tables[0], then to Tables[1]. Only the second binding survives. That is unchanged by this work and needs separate attention.

A test should open an existing bill and check that the header and goods-line boxes show the row values. qty of 1.5 should show as "1.500000" and prc in seven decimals. Editing qty should update the row before the box loses focus, and clearing it should store DBNull. Selecting another line in MainList should refresh the goods fields. Saving remarks through FrmMulInput should update the row. On leaving a box, the colour should follow whether the box has a Tag, not whether it has a value.